Localized strings are read with bare numeric slot numbers throughout the code. The level start panel uses GameData.LanguageYindao[lang][1], the ramen "new" badge check uses [0][8], and the lock explanation uses [...][14]. The loader, the achievements dialog and the tests do the same. Nothing ties these numbers to the sections they mean (ResChecked, ResTasksRamen, ResLock and so on), so a wrong slot number silently shows the wrong text or crashes on a null entry. Every access should name the resource section it means, so the writer in the loader and the readers stay visibly in agreement.

Today the level scene controller reads three sections of the per-language table by raw number. Slot 1 supplies the RESCHECK caption on the start-level panel's "Next_target" text. Slot 8 supplies RESTASKSRAMENNAME, which is passed to GameData.NewNoodleView to decide whether a ramen icon's first child is hidden. Slot 14 supplies RESLOCKNAME for the lock popup: entry 0 when LockClickFlag is set, and index+1 otherwise. The loading scene fills these slots when it matches section names such as "ResYindao", "ResChecked" and "ResUpgrade", and it also uses literal numbers. The only link between the loader and the readers is that the same integers appear in both places.

I want one shared enumeration of resource sections, ResIndex, with members named after the file sections: ResYindao, ResChecked, ResUpgrade, ResMarketUpgrades, ResHints, ResTasks, ResTasksRamen, ResTasksDrinks, ResTasksCustomers and ResLock. Every access then casts a member to int. An enum is better than separate int constants here. The table is still indexed by int, so the cast is cheap, and the enum keeps all section names together in one place. Restructuring LanguageRes into named fields would be a much larger change than the problem calls for. The member values must equal the numbers used now (ResChecked 1, ResTasksRamen 8, ResLock 14, and so on). I need to confirm each against the loader's branches before relying on them.

The behaviour should not change. The ramen check still reads language 0, not the current language, and I keep that as it is. The offset of one on RESLOCKNAME stays, with its comment. The same substitution has to be made in the loader, the achievement dialog and the map tests. Any other readers of LanguageYindao elsewhere in the project also need a search, so that no literal index is left behind.

For tests, the existing map test already compares the lock popup's Explain text against RESLOCKNAME[2] and RESLOCKNAME[0]. Switching those to ResIndex.ResLock stops the test failing if the enum value drifts away from 14, because the test then reads through the same enum as the controller. A check that the start panel's Next_target equals the ResChecked RESCHECK string would pin down another reader in this file.